In the clock calculation code, the two values that hold the PLL2 and PLL3 output frequencies are named after Ethernet and I2S. They are not Ethernet or I2S clocks. They are the raw PLL2 and PLL3 outputs, and the MCO selections read them directly. The names mislead anyone checking the MCO results, especially the PLL3 ÷2 case. I want these values and the comments that mention them to describe what they actually hold. Every displayed frequency must stay exactly as it is today.

Right now the method declares two local integers, f_ethernet and f_i2s, both starting at 0. When one of the PLL2 or PLL3 boxes is checked, f_ethernet becomes f_input × pll2_mul divided by (cb_rcc_prediv2.SelectedIndex + 1). f_i2s gets the same formula with pll3_mul. So they are simply the PLL2 and PLL3 output frequencies. Nothing about them is specific to Ethernet or I2S. The places that read them make this plain. MCO index 5, when ch_rcc_pll2 is checked, prints f_ethernet. MCO index 6, when ch_rcc_pll3 is checked, prints f_i2s / 2. Index 8 prints f_i2s unchanged. The I2S2 label does not even use f_i2s. It computes its own value, which is double the PLL3 output. The names suggest a relationship that doesn't hold, and the comments repeat it ("PLL3 divided by 2 reuses f_i2s").

The problem is only naming, so I'll rename the two variables after the clocks they represent: f_pll2clk and f_pll3clk. I considered moving the I2S2 label over to use the variable, for example 2 × f_pll3clk. I'm not doing that, because the result is not guaranteed to match. The label multiplies by 2 before dividing by the prediv2 factor. Doubling an already divided integer can give a different result whenever the division isn't exact. Keeping the arithmetic untouched is the point, so every expression stays as it is and only the identifiers change.

The comments need to follow the new names. The comment on the I2S2 branch says the value is double the PLL3 variable, so it gets the new name. The MCO index 5 comment notes the PLL2 value is 0 unless a PLL box was checked, and that note stays, with the new name. The MCO index 6 comment's "reuses f_i2s" wording gets shortened, because "PLL3 divided by 2" already says it and "reuses" only made sense under the old framing. The index 8 comment keeps its cross-reference to index 6, using the new name. Both variables are method locals, so nothing outside this method can refer to them. A search of the rest of the method for leftover old names is still worth doing before I finish.

Edge cases come from the existing behavior, which I am deliberately leaving alone. Both values stay 0 when neither PLL box is checked. The MCO branches are also gated on ch_rcc_pll2 or ch_rcc_pll3, so a stale 0 would show only in unusual combinations, and that is unchanged. Integer truncation in the divisions is also unchanged, because the expressions are identical.

A test should pin down that the output stays the same. Take the example in the comments: f_input 25000000, multiplier index 0 (×8), prediv2 index 4 (÷5). The PLL2 output should be 40000000. MCO index 5 with PLL2 checked should then show 40000000 Гц. With the PLL3 multiplier also ×8 and PLL3 checked, index 6 should show 20000000 Гц and index 8 40000000 Гц. With the I2S2 source set to index 1, the I2S2 label should still show 80000000 Гц.